The switch that swaps a document type for its counterpart (Bestellung to Auftrag, Eingangslieferschein to Versandlieferschein, Eingangsrechnung to Ausgangsrechnung, and back) casts each case label to a type `BelegTyp`. That differs in casing from the `Belegtyp` used everywhere else, and it clutters the code and probably stops the file from building. The labels should compare against `Belegtyp` directly, with no change to the mapping.

The switch is on `belegtyp`, and each branch assigns a `Belegtyp` member back to that variable, so the variable is probably of type `Belegtyp`. Every case label, though, wraps the enum member in a cast to `(BelegTyp)`. That is a different identifier, since C# is case-sensitive. Either it resolves to nothing and the file fails to compile, or it names some other type, and then the case constants no longer match the type being switched on. Both ways, the cast adds nothing. The plain enum members `Belegtyp.Bestellung`, `Belegtyp.Auftrag` and so on are already valid constant case labels.

I am dropping the casts and keeping the six mappings exactly as they are: each incoming type maps to its outgoing counterpart and the reverse. I am not reworking the switch into a lookup table, because the goal is only to make the labels consistent. I should still search the project for any real `BelegTyp` declaration that might be needed elsewhere. A test should check that each of the six types maps to its counterpart, and that applying the mapping twice returns the original type.